The end-to-end tests that run the online client against a local fake server only cover book downloads, the catalog, notices and patch handling. Two user-facing paths have no test today: downloading a book's games package and offline video pack so they install against that book, and checking whether a newer app version is available. Regressions there would only show up when users try them. I want the fake server to serve realistic fixtures for these, and tests that show both downloads install for the right book and that an update check reports a newer smart-patch version.

The fixture builds a temporary data directory served over loopback. It already holds the catalog with one book, a notices file, and a deliberately wrong patch.zip under updates. The tests then call through `_f.Online` and check results, for example that downloading a book reports progress and that `listBooks` then lists the book. Nothing in the fixture serves a games package, a video pack, or an update manifest, so `DownloadGamesAsync`, `DownloadVideosAsync` and `CheckUpdateAsync` cannot be exercised against it.

I'll add the missing fixtures next to the existing ones instead of building a second fixture class, so every online test shares one server. The games package comes from the `PackageFiles.MakeGames` helper with one game, g1, launching g1.exe. The video pack is written with `VideoPackFiles.Write` and holds one entry with id 123456789 at videos/v.mp4 and three bytes of data, both placed under catalog with the book id as the file name. For updates I'll write a windows.json with versionCode 28376, latestVersion v2.8.376w, updateType smart, and a packageUrl that is never fetched, because the check only needs to read the manifest. I should confirm that 28376 is above whatever version the test host reports. If it isn't, hasUpdate would be false and the test would fail for the wrong reason.

The first test passes a games descriptor (path, linkedBookId, title) and a book descriptor that carries an offlineVideoPack with path and packId. It asserts a count of 1 for games and 1 for videos, then asks `_f.Packages.OfflineVideoStatusForOnlineBook` whether the pack counts as downloaded for that online book. That last check ties the install back to the book, which is the behaviour that matters to the user. The second test asserts that hasUpdate and smartPatch are both true.

The existing patch.zip content stays as it is, so the tests that rely on its wrong bytes are unaffected. Because the fixture is shared, the games and video installs leave state behind in the same data directory. I need to check that they don't change what other tests, such as the listBooks assertion, expect.